The application's startup and sync code no longer compiles against the current shared library. References to the yes/no and sync-type enums under SUT, and to the embedded resources, no longer resolve cleanly from inside the GARDENOR namespace. Two utility calls no longer match the signatures the library now exposes. The same kind of break shows up in the Creo config tasks, the configurator UI and the sync module. Please make this file build again with its behaviour unchanged: sync detection, autostart, batch-file generation, error-log upload and SQLite interop extraction should work as before.

This file lives in namespace GARDENOR and compares settings such as SyncServer.Active, SystemEnv.SyncActive and SystemEnv.SendErrorResult against SUT.GTYesNo.Yes or No. It also checks SyncServer.SyncType against SUT.GTSyncType.FileListGenerator. These comparisons drive the write-access check on the sync database folder and the choice of autostart target. They also decide the run-mode check, the "sync configured" early exit, the "Service" versus "Filesystem" log line, the error-log copy to the main server and the start-batch contents. Every one of them needs the enum to resolve to the shared definition.

The enum lives in Shared.Enums, but inside GARDENOR the name Shared can also bind to GARDENOR.Shared, which holds DApp.Creo and its License types. The bare SUT reference likely no longer reaches the right type as the project is now set up. I could add a using alias, but the other affected files already use the fully qualified global::Shared.Enums.SUT and global::Shared.AppStatus.GTAppStates forms. Using the same form here keeps it consistent, leaves nothing to lookup order, and needs no new using at the top of the file. Properties.Resources has the same problem: Properties may bind to some other namespace, so I write GARDENOR.Properties.Resources.SQLite_Interop_x64 to pin it to this assembly's resources.

Two calls no longer match the library. The single-database copy from the sync server calls GTAppUtil.GetDatabaseFolder with a named argument createIfNotExists: true, and that parameter name probably no longer exists. The earlier call in the write-access check passes true positionally. I'm not adding a new behaviour here, just naming whatever the second parameter is now called. The name isRemote reads like a different meaning from createIfNotExists, though. So I still need to check whether passing true there still creates the folder when it is missing, or whether the copy now depends on it already existing. If the meaning shifted, the positional call in the write-access check shifts with it, and that needs the same look.

GTResourceExtractor.Extract now seems to want a fourth argument. I'll pass false, but I have to confirm what that flag controls before settling on it. If it decides whether an existing SQLite.Interop.dll in the x64 folder gets replaced, false changes what happens on a machine that already has the file. The method's return value feeds ret, and the catch around it stays as it is.

The same cleanup is needed elsewhere. The Creo config tasks compare the DelConfigPro and CopyConfigSup flags against GTYesNo. The configurator UI checks GTAppStates, and its config getter loses its generic argument. The sync module's job start gains a third argument, and it switches from YesNo to GTYesNo for the desktop link. A new GTRights enum in Shared.Enums probably adds more to the same namespace. I should search the whole solution for any remaining bare SUT. or Properties.Resources references inside GARDENOR namespaces so no other file stays broken.

A clean build is the main check. Beyond that, a test should show that a sync server with Active set to Yes, a non-empty path and a non-empty resolved sync destination passes the sync-configured check. A null SyncServer should give GTYesNo.No to CheckRunMode. The autostart target should be the sync-copy executable only when SyncActive is Yes. The interop DLL should still land in the x64 folder beside the executable. Finally, the single-database fetch should still find or create its folder on the server path.